The parser generator's template code substitution resolves each pending-value placeholder through a lookup on the template's pending values that no longer matches how that collection is meant to be searched by name. Placeholders need to keep resolving to the correct named pending value so generated rule bodies stay correct.

The loop matches placeholders in the template code and reads the Key group plus an optional Value group. It wraps the result of template.PendingValues.GetValue(keyToken) in a new MarkupNode(-1, 3, ...) and passes that, with valueToken, to GenerateRuleBody. The output replaces the matched span in code, and the loop breaks when nothing else matches. The fault sits only in the lookup call. The pending-values collection is probably being reworked alongside the other text-buffer and AST interfaces, and a lookup by name is the one to use. So I swap GetValue for FindByName and leave the node construction, the splice and the valueToken handling alone.

I still need to check what FindByName returns for an unknown key, probably null, and whether GenerateRuleBody handles a node wrapping null the way it handled GetValue's result. I also need to find any other GetValue callers on PendingValues. A test should cover a template with a known key, with and without a Value group, and one with an unknown key.